The per-frame status line from the headless battle runner shows only how many enemy craft are alive right now. When reading a run's log, I can't tell whether the enemy count is low because enemies were destroyed or because few ever appeared. The line should also report how many enemy planes have been spawned so far.

Right now, after each batch of frames, Program prints Describe(world.WorldObjects). Describe writes the time, the phase and each ship's hit points and position. It then writes "enemies N:" using world.EnemyCrafts.Count, followed by each enemy's type and position. That count only reflects the live list, so spawn and kill history is invisible. The running total lives in the game's Scores as NumPlanesSpawned, which GameWorldView exposes as world.Scores. WorldObjects probably doesn't carry it, so I can't just read it off the object Describe already takes.

The simplest route is to pass Scores into Describe as a second parameter and call it with world.Scores. The enemy segment then reads "enemies spawned X, now Y:". I'd rather not reach for GameWorldView.GameWorldStatic inside Describe, because keeping it a pure formatter of its arguments keeps it easy to reason about. Describe only has one caller, so nothing else needs updating. Scores should be non-null whenever the world is, but that still needs a quick look if a stopped world can clear it. A test could check that the printed line carries a spawned count that is at least the current enemy count.